The report scheduling dialog's OK handler still uses the report module's own host-input-option and computer-list-type enums. The shared save routines and the other selection forms are moving to the equivalent enums in the common library. While two parallel enum sets exist, values have to be converted between them, and the meanings can drift apart. The scheduling dialog should use the common library's host-input-option and scan-profile-type types throughout. Pressing OK must behave exactly as it does today for network selection, scan-profile selection and permissions reports, and it must store the same values.

Today `OnOkClicked` branches on `_hostInputOption` by comparing it against `ReportConstants.HostInputOption2.HostInputOptionFromNetwork` and `HostInputOptionFromScanProfile`. It declares `lobjProfileType` as `ReportConstants.ComputerListType`. It passes `ReportConstants.ComputerListType.spTypeUnknown` as the list type to `SaveReportHostInputs` and `SaveReportHostInputsFromTree`. Those helpers take `HostInputOption` ByRef. `ShareSelectionForm` and `EnterpriseForm` are switching their equivalents, including `SaveScheduleEntries` and `SaveScheduleEntriesFallback`, to `NTFSManagerCommon.ReportHostInputOptionEnum` and `NTFSManagerCommon.ScanProfileTypeEnum`. This handler would then be the one place still holding the old report-local types.

The need is consistency, not a behaviour fix. With Option Strict, passing a field of one enum type ByRef into a parameter of another does not compile cleanly. Without it, the call silently converts through integers. Comparing `_hostInputOption` against constants from a different enum has the same problem. Keeping `ReportConstants` in this file would force casts at every call into the shared helpers. It would also keep two definitions of the same concept alive, and they could drift apart.

I could cast at the call sites, or add a mapping function between the two enum sets. Either would confine the change to fewer lines, but both preserve the duplication I want gone. The sibling forms are being converted by plain type substitution, so I do the same here. Every comparison, the `lobjProfileType` declaration and the `spTypeUnknown` arguments move to the common enums. The control flow stays untouched: the early `HasCheckedServer` check, the non-full-version block, the `IsDomainReport` branch with `CheckDomainTrustNodes` and `CanApplyScanProfileToNodes`, and the permissions-report path keyed on `OperationMode` and `SaveHostObjectEnum`. The `cboScanProfiles` and `GetItemData(...) <> -1` checks are integer comparisons and are unaffected.

The declaration of `_hostInputOption` itself, probably elsewhere in this class, also has to become `NTFSManagerCommon.ReportHostInputOptionEnum`. It is passed ByRef to the helpers, and the comparisons are only type-clean if it matches. I still need to look at where it is assigned, such as a constructor or a setter called by the opener. Those callers need to hand over the common type. Any other uses of `lobjProfileType` in the lines I am not touching also need checking against the new type.

The subtle edge is numeric identity. These values end up persisted through the save routines, and they may be compared against stored data or options read back later. Before substituting, I need to confirm that the common enums have the same member names. The values must also be the same: `HostInputOptionFromNetwork`, `HostInputOptionFromScanProfile` and `spTypeUnknown` must equal their `ReportConstants` counterparts. If any differ, previously saved schedules would be read with the wrong meaning. Once nothing references them, the old `ReportConstants` enums can probably be removed, but that needs a project-wide search first.

A test should pin down that for each host input option, OK produces the same outcome as before. A network selection with no checked server stops with the message. A domain report failing the trust check leaves the dialog open with nothing saved. A scan-profile selection saves the same entries. The values written for host input option and list type should be compared against a run with the old code, to prove the enum values line up. A compile with Option Strict on should show no implicit enum conversions remaining in this handler.